Shrink-ray kills are not always treated as player kills, and a hit that brings health to exactly zero does not count as lethal. Enemies shrunk to death should be credited to the player with the usual kill rewards. Any hit that leaves health at zero should kill.

Today the shrink path lerps the scale toward zero. Once the x scale drops below 0.35 it calls TakeDamage with 10000 and the ShrinkRay unlockable type. It does this without setting lastDamageFromPlayer, so whatever that flag held before decides whether the kill counts as the player's. The flag probably feeds kill credit and rewards elsewhere, but I still need to check that. The shrink ray is only fired by the player, so I'll set lastDamageFromPlayer to true right before the lethal call. I won't change TakeDamage's signature, because that would touch every caller. Separately, the death branch tests health<0, so damage that lands exactly on zero leaves the unit alive at zero health.

I'll change the check to health<=0. Then an exact-zero hit clamps health to 0 and runs the death and reward logic. The existing comment says rewards are paid only before death, so a later hit on an already-dead unit probably still won't pay twice. That guard needs a look under the new comparison, since dead units now sit at zero and meet the condition again. Tests should pin three things. First, a hit for exactly the remaining health kills. Second, shrinking below the threshold credits the player. Third, repeated lethal hits pay only once.